When no handler takes the Back action, the game calls Android's Java classes to move the task to the background, and it does so on every platform. On iOS, desktop or in the editor there is no such Java bridge. The call should happen only on Android, and nothing should fail elsewhere.

Right now, when Back goes unhandled, the code creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity", and calls "moveTaskToBack" with true. Nothing checks the platform first, and the comment even says it is not guarded by platform. Off Android, these JNI-backed types probably throw or fail, so pressing Back, or Escape in the editor, can end in an error instead of quietly doing nothing.

I'll wrap the three calls in a check on EvilPlatform.isAndroid. That keeps the check consistent with how the project seems to test for platform elsewhere, and I'll update the comment to match. I'm not using a compile-time directive here, since it would split the code by build target rather than by the runtime flag the project already uses. I still need to check how EvilPlatform.isAndroid behaves in the editor when the build target is Android. On other platforms, unhandled Back now does nothing, which I think is right. A test should confirm that unhandled Back off Android raises no exception and does not touch the Java classes, and that on Android the app still moves to the background.